The startup code repeats literal strings and numbers that the rest of the project already defines as shared constants: the correlation-id key in the additional data, the name of the logging property, and the health check's success exit code. If those shared definitions change, this code drifts out of step. The comment on correlation-id handling is also wrong about when a new GUID is created, which misleads readers. Please make this code use the shared definitions and describe the correlation-id behaviour accurately, without changing what it does.

`SetLogging` starts with `correlationId` as an empty string and then calls `additionalData?.TryGetValue("X-Correlation-Id", out correlationId)`. The comment says an absent key leaves the id empty, but that is wrong. `TryGetValue` always assigns its out parameter, and for a missing key that value is the default for `object`, which is null. So a missing key and a key with a null value both reach the `correlationId == null` branch and get `Guid.NewGuid()`. The id stays empty only when `additionalData` itself is null, because the null-conditional call is then skipped. I am rewriting the comment to say exactly that and leaving the behaviour as it is.

I want each literal to come from the definition the rest of the code uses. The key becomes `AdditionalDataKeys.CorrelationId`, which needs the `Galroto.Arguments.AdditionalData` namespace imported. The enricher's property name becomes `LoggingConstants.CorrelationId`. The health check's `return 0` becomes `(int)ExitCode.Success`. I still need to confirm that these constants hold the same values as the literals: "X-Correlation-Id", "CorrelationId", and 0. The output template still contains `{CorrelationId}` as text, so if `LoggingConstants.CorrelationId` were ever different, the template and the enricher would disagree. I also shorten `Galroto.Bootstrap` to `Bootstrap` and `Serilog.Events.LogEventLevel` to `LogEventLevel`. That second one relies on `Serilog.Events` already being imported in this file, which I should check.

Tests should pin the four correlation-id cases. When the dictionary is null, the id is empty. When the key is absent, the id is a GUID. When the key maps to null, the id is a GUID. When the key maps to a value, that value is used. A health check run where every check passes should still exit with 0.